The order list for material-change (修改帘) orders, when loaded without inside cloth, reports wrong open-material counts. OpenSumQty and OpenHasQty filter on the main plan's cut flag rather than on each open-material row's flag. Orders whose open-material plans are not cut therefore show zero or misleading totals. The counts should reflect the open-material rows themselves.

Right now the two correlated subqueries that produce OpenSumQty and OpenHasQty count plOpenMaterialPlan rows for the plan, joined to plMainProductPlan, soOrder and baMaterial, and restricted to mat.IsCanChangePO = 0. They also check a.i_cut_flag = 0, where a is the outer plMainProductPlan alias. That condition does not depend on the row being counted. It either lets every matching open-material row through or drops them all, based on the main plan's flag. The intent is clearly to exclude open-material rows that are themselves cut, so the filter belongs on omp.i_cut_flag. I'll change both subqueries the same way so the sum and the "has" count stay consistent. I'm leaving the joins and the IsOpen = 1 test alone. The outer WHERE, the sql fragment and the ordering stay as they are too. I should probably check whether LoadForXiuGaiLian or other queries in this file share the same mistake. I also need to confirm that plOpenMaterialPlan has an i_cut_flag column and what its default is for new rows.

The test needs an order typed as 罗马帘 and a plan with one open-material row whose material has no special settings. It should assert that LoadForXiuGaiLian_WithoutInsideCloth returns that plan with OpenSumQty of 1, for both admin and non-admin users. That pins down that an uncut open-material row is actually counted.